The command-table tests are hard to read. Every time a test touches a row's command text box or period box, it builds the control name inline with "CMD" + row.ToString("00") + "TB" or "T". The cycle-send test also repeats the same 16-row loop twice to check whether each row's 自动发送 check box and period box are enabled. This makes the tests noisy and easy to get subtly wrong. I want these tests to state their intent directly, with the same coverage and assertions as today. Separately, the test support file has a `using SerialPortTerminal;` directive that should be dropped.

Today the test class already has small accessors such as RowTimer(int row), which builds "CMDTimer" plus a two-digit row number and fetches it through Get<Timer>. Everything else about a row is assembled by hand. The clear-buttons test writes the "CMD" + row.ToString("00") + "TB" and "...T" pattern six times: in the fill loop, in the Count predicate that expects 14 untouched rows, and inside the Assert.All over all 16 rows. The cycle test has two near-identical for-loops from 1 to 16. One asserts that each AutoCheckBox and period box is disabled while the cycle runs, and the other asserts they are enabled after checkBox21 is ticked off. None of this is wrong, but the row-name format is spread around. A typo like "TB" versus "T" would quietly check the wrong control.

I plan to add Command(row) and Period(row) next to RowTimer. They follow its style as one-line expression-ish methods built on the existing Box helper. For the enable checks I prefer a predicate, RowsLocked(bool locked), that returns whether every row's check box and period box have Enabled equal to !locked. The test then reads Assert.True(RowsLocked(true)) and Assert.True(RowsLocked(false)). I considered a helper that asserts internally, since per-row assertions give a better failure message. But a boolean reads better at the call site and matches how the rest of the test asserts state. The cost is that a failure no longer shows whether a check box or a period box was at fault, and I accept that for brevity. Enumerable.Range(1, 16).All already fits, because System.Linq is imported in the test code.

The literal names for specific rows, Box("CMD03TB") and Box("CMD07T"), can stay as they are. They read clearly and document exactly which controls the per-row clear buttons should empty. The expectations need care. The count must still be 14. Both the command and period conditions must still be required together. The Assert.All block must still check both fields empty after the "all" clear buttons. In RowsLocked the two Enabled checks must be joined with &&, and the comparison must be != locked, so that "locked" means disabled.

In the other test file I'm removing the `using SerialPortTerminal;` line. That file probably sits inside a namespace that already resolves those types, but I'll confirm the build still finds every referenced type. No production code changes. The tests should pin down exactly what they did before: the alternating 0x02/0x05 send order, locked rows during a cycle and unlocked rows after, and the clear-button counts.